The partial-class pieces of FrmInventory and its sibling forms are now named by what they hold: Pages, Adds, FormEvents and so on. The comments in this piece still point at them by the old numeric suffixes, as in ".8:700-715" and ".7's chkMultiUnit_CheckedChanged". A reader can no longer follow those references to the file meant. The comments should name the pieces by their current names, so the cross-references lead where they say.

This piece of FrmInventory holds the steps no other piece provides, and its comments explain them by reference to sibling pieces. The class-level note mentions ".8 and .Adds". The comment over ReloadImage calls .Adds' image handlers ".8's SelectPicture" and cites ".8:700-715". The comment over UpdateUnitSettings cites ".8's Field_KeyDown (.8:606-610)" and ".7's chkMultiUnit_CheckedChanged (.7:136-137)". The mapping comment in the companion file now lists the pieces by words, and by that list .8 is .Pages and .7 is .FormEvents. The ResizeWorker note also names FrmInventory.Pages.cs for Form_SizeChanged. So only the labels in these comments need changing.

I rename the labels only. The line spans (700-715, 606-610, 136-137) stay as they are. I am assuming the renamed pieces have the same contents, so those lines still point at the same code, though I should check that. Nothing executable changes: ReloadImage and UpdateUnitSettings still forward to AssignEditRecord. I have to watch the possessive forms, for example ".Pages'" rather than ".Pages's", and keep the prose reading naturally. The sibling forms FrmInventoryAdj and FrmInventoryTR get the same treatment in their own files. Beyond building cleanly there is nothing to test. A search for remaining ".7" or ".8" references in the FrmInventory comments would catch any I miss.